In the LANDARA test code, two spots use opaque local names. The output-parsing loop holds each line's parsed last word in a variable called `tmp`. The memory-to-size calculation keeps its two quadratic roots in `im` and `i_p`. Readers have to work out what each one holds. Give these locals descriptive names, with behaviour left exactly as it is.

In the line-reading loop, each output line is split on spaces and the last word is parsed with `Double.TryParse` into `tmp`. The first value seeds `_residue` while it still equals `Double.MaxValue`. Every later value must equal `_residue`, or the status becomes `ErrorDetected` and `Stop()` runs. The parsed number is the residue reported by that line, so I'm renaming `tmp` to `lineResidue`. That name separates the per-line value from the stored `_residue`. In the sizing routine, `delta` feeds two roots: `(-20 - sqrt(delta)) / 16` and `(-20 + sqrt(delta)) / 16`. `im` and `i_p` say nothing about which root is which, and the underscore in `i_p` breaks the naming style, so I'm using `lowerRoot` and `upperRoot`. The existing comment about the first root going negative then reads directly against the code.

I'm only renaming and leaving the logic alone. The check is still `lowerRoot > 0`, and the floored upper root is still the fallback. The exact `!=` comparison on doubles and the early `return true` after seeding stay as they are. Both variables are local, so nothing outside these methods needs updating. No new test is needed. Existing tests on parsing and on the memory-based size should pass unchanged, including the 1024 MB case the comment gives as n = 11584.